When the XML reader hits an element it doesn't recognise, it doesn't skip it fully. An unknown element with more than one child, or an empty one like <foo/>, leaves nodes behind or eats the next one. Later known elements then get misparsed. Unknown elements should be skipped whole, however they are shaped.

Right now the caller steps into the unknown element with reader.Read() and then calls ReadUnknownElement. That helper consumes text until it reaches an end tag or an empty element. If it reaches a child element, it recurses into that child and then breaks. So the skip stops after the first end tag or empty element it meets inside the first child, and the rest of the unknown element, including its own end tag, is left for the outer loop. The outer loop then treats them as if they belonged to the parent. For an empty unknown element, the caller's Read() already moves past it, so the helper swallows whatever comes next, either a sibling or the parent's end tag.

I could fix the loop so it tracks depth, but XmlReader.Skip() already does exactly this. Called on an element node, it moves past the whole subtree including the end tag, and it handles empty elements correctly. So ReadUnknownElement becomes reader.Skip(), and the caller must stop calling Read() first, because Skip has to start on the element itself. I'll also update the comments at both places.

Tests should cover:
- an unknown element with several children, some nested;
- an unknown self-closing element;
- an unknown element with text content;
- in each case, that the known sibling after it still parses correctly.